Importing a chart file into a chart that already has its own per-point or per-cell attributes gives a mix. Attributes the file holds come back, but the receiving chart's own point colours and data grid cell back colours stay in place wherever the file says nothing. An import should make the chart look like the saved one. The file's item attributes should be restored, and the chart's earlier ones dropped. Undo of a point attribute change made by the host after an undone data grid command must also still work.

When the chart reads its Points collection, it passes the existing PointAttributes object to reader.ReadCollection. The data grid does the same with its current cellAttributes when it reads Cells. The reader therefore fills a collection that already holds entries. Only the indices the file mentions get overwritten, so an attribute the target chart set beforehand, such as a yellow point at [0, 1] or a blue cell at [0, 1], survives the import. The result is a blend of two charts rather than the saved one.

The fix I want is to read into a fresh collection: a new PointAttributesCollection owned by the chart, and a new CellAttributesCollection built with the grid's ambient. When something is read, that fresh collection goes through propertyManager.Set. An alternative is to clear the existing collection before reading. I prefer a new object, because the old instance may be referenced elsewhere. The undo machinery probably holds on to it. Replacing it keeps an earlier undo snapshot from being mutated by the import. That ties in with undo. After a data grid command is undone, a host operation that colours point [1, 3] and is then undone should still return the point to its earlier blue. I want the test to confirm that replacing or holding collections does not break that. How undo snapshots point attributes still needs a look.

The tests should pin down several things. The exported point colour at [0, 2] and the cell back colour at [1, 2] come back. The copy's own point [0, 1] falls back to its series colour. The copy's blue cell is gone. All of this should hold for every format the import test covers. The same reasoning probably applies to legend box item attributes, including a file that sets no gallery, and a separate test can cover that.